The request-buffer helpers in the account API use throwaway local names, such as `f_arr`, when they join incoming bytes onto `RequestData`. Related constants are likewise called `json1` through `json11`. Readers cannot tell what these values hold without tracing each use. We want descriptive naming across the account API so the code reads clearly, with no change in behavior.

Both `AppendData` overloads in this class do the same thing. One takes `newData`, and the other takes `data` plus an `unused` int. Each allocates an array sized to the current `RequestData` length plus the incoming length. It copies the old bytes, then the new bytes, with `Buffer.BlockCopy`, and replaces `RequestData` with the result. The logic is fine. The problem is the local name `f_arr`, which says nothing about its role. I'll call it `combined`, because it is the joined buffer.

This is purely a naming cleanup. It is not the moment to rework the buffering itself, for example by moving to a growable stream or a list, because that would change allocation behavior and widen the review. A sibling class has the identical `AppendData(byte[] newData)` body, so I'll rename it the same way for consistency. The numbered log-prefix constants should get names that match their operations. Every reference to those constants elsewhere needs to be updated, and I still need to check where they are used. Since behavior is unchanged, the existing tests should still pass. A simple test appending two arrays and checking order and length would confirm that nothing shifted.